The indent cache has two bugs. When it is full and a new width arrives, entry 0 can never be picked as the smallest entry to replace. When entries are dropped after a text change, the entry moved into the freed slot skips translation. Both should behave correctly, so cached line positions stay valid across edits.

There are two off-by-one problems in how the indent entries are kept. In the replacement scan, the loop over indents starts at index1 = 1 while minIndex defaults to 0. Entry 0 is only ever chosen when no later entry has an Indent below Int32.MaxValue. When entry 0 holds the smallest indent, a larger entry gets evicted instead. Starting the loop at 0 makes the minimum search honest. minIndent starting at Int32.MaxValue still ensures some entry wins, as long as indentCount is above zero.

In the snapshot translation loop, RemoveAt moves the last entry into the current slot, and the loop then advances past it. That entry keeps a Line from the old snapshot. Stepping index back after RemoveAt makes the loop revisit the slot. I need to check that the loop bound reads the live count, not a cached one, and that RemoveAt on the last element still works.

Tests should cover two cases. One is replacing when entry 0 is the smallest. The other is an edit that deletes one tracked line while the last entry survives, checking that the last entry's Line now belongs to the new snapshot.